Many of the Android property value providers hard-code their property name and the project-capability expression "CPS & (Managed & Android)" as string literals. This makes typos easy and means any change to the expression has to be made in many places. Both should come from one shared definition.

Right now ApplicationInstallLocationValueProvider exports itself with the literal "AndroidManifestApplicationInstallLocation" and restricts itself with AppliesTo("CPS & (Managed & Android)"). The same pattern repeats across the icon, name, theme, version name, version number, package name, min/target SDK providers and the icon and SDK enum providers. A typo in any one of these strings fails silently, because the property just stops being intercepted or the export never applies. I'll point the export at a named property-name constant under Constants.PropertyNames and the AppliesTo at a shared ProjectCapability.AndroidCPS value. That keeps the behaviour the same as long as the constant values match the old literals exactly.

Both constants must be compile-time const strings, since attribute arguments require that. The new constant values need a careful check against the existing strings, and against the property names in the rule/XAML files, which probably reference the same names. RequiredPermissionsDescriptionValueProvider already has a private PropertyName const, so it can just use that. A test should confirm that each provider's exported name and capability string match the expected literal values.